Starting a new playback while another is still running does not work properly. If a pattern is looping and I play a different pattern, the old loop can keep running alongside the new one. If a pad's sound file fails to load, the pattern errors out, but the drummer still reports that it is playing. Playing again should cleanly replace whatever is running. A failed pattern should end playback, so that the next play sounds once the file is fixed.

Both Play overloads set _isAbort to false and start a fresh thread without checking whether _playThread is still alive. The old thread cannot be aborted. Worse, PlaySongFromPart and PlayPattern each set _isAbort back to false once they begin. A stop request made before or during the handover can therefore be wiped out, and a looping pattern carries on next to the new one. To fix this, each Play first calls Stop() when _playThread is alive. Play alone resets the abort flag, before its thread starts, and the thread bodies stop touching it. I still need to check that Stop() really waits for the thread to exit. If it doesn't, the old loop could still overlap the new one.

In PlayPattern the catch block only logs the exception, so _isPlaying stays true after a failure. I will clear it there. When a pad entry is removed from _kit, the object is only dropped from the dictionary. I will dispose it first, so a pad that is rebuilt, probably after its file changes, does not hold the old resource. Tests should cover two cases. First, a looping pattern replaced by another pattern plays only the second pattern's samples once it takes over. Second, a pad built from an unreadable file ends playback so that IsPlaying becomes false, and after the file is rewritten, the next Play sounds both pads.